A field in the sACNominator controls code is spelled m_nodeChangeHandledversion, with a lowercase "v" that breaks the casing of its partner m_nodeChangeVersion. The name should read consistently so the version pair is easy to recognise and search for. Behaviour must not change.

The control counts node changes in m_nodeChangeVersion. A DispatcherTimer, m_updateNodesTimer, ticks, and if that counter differs from m_nodeChangeHandledversion, the handler copies the value across and calls populate(). The comment says this is how a burst of events within one second rebuilds the list once, on the UI thread. The only problem is the inconsistent casing of "Handledversion". It makes the two fields look unrelated and trips up anyone searching for the pair. I'm renaming the declaration and both uses in the tick handler to m_nodeChangeHandledVersion. The comparison and the assignment stay as they are, so behaviour is unchanged.

The field is private to this control, so the rename should stay local. A search for the old spelling still needs a look in case something else touches it. Nearby typos, hightlightedIndex and collectNetworkInferfaceInformation, are getting the same treatment in their own files. A successful build is the real check. Beyond that, no new test is needed: a rename like this has no behaviour of its own to pin down.